The VT emulator's parser and printing code refer to cursor position, tab stops, printer flags and the current attribute through misleading alias properties such as stackDepth, nestLevel, stackFlags, escapeCharMode and thisAttributes. That makes the code hard to read and easy to get wrong. I want these aliases gone so every use names the real state directly. Behaviour should not change.

Right now the emulator keeps a set of private wrapper properties that just forward to fields. stackDepth reads and writes cursorLeftMargin, and its doc comment calls it the cursor column. nestLevel forwards to cursorTopMargin and is documented as the cursor row. stackFlags returns tabStops. escapeCharMode and echoToScreen return printFromHost and printLogging. isPrinting and onPort both test printer != null. thisAttributes and xAPV return currentAttribute. defaultAttribute reads host.config.screen.scrColor. The names hide what the code does. A loop called PopStack that walks stackDepth down until stackFlags is set is really a backward tab. ProcessParams replays attrForeground, which is really the last printed character.

I'll delete all of these wrappers and point each caller at the field behind it. That touches the CSI E/F handlers, PrintCharacter, the line-start scroll helpers, ResetState, the screen-fill path and the printer check in ProcessInputByte. I'll also rename PopStack to CursorBackwardTab, ProcessParams to RepeatLastCharacter and attrForeground to lastCharacter, and tidy the class summary. Keeping the wrappers under better names would still leave a needless layer, so removing them is cleaner. Nothing here should change any output, so existing emulation tests are the real check. A test of CSI Z against set tab stops and CSI b repeating the last printed character would confirm that the renames didn't break anything.